The Point and Vector geometry types carry arithmetic operators that blur the line between a position and a direction. Point can be negated and scaled, and Vector has its own subtraction. Trim these so each type offers only the operations that make sense for it.

Point currently defines unary negation, multiplication by a double and division by a double, alongside addition and subtraction of two Points and a component-wise scale by a Vector. Vector defines scaling by a double, addition and Vector-minus-Vector subtraction. Negating or uniformly scaling a position has no clear meaning, because a location does not have a length. Keeping those operators invites code that treats Points as directions. So I am dropping Point's negation, scalar multiply and scalar divide. I keep the Point-by-Vector scale, since that is the documented way to stretch a position per axis. On Vector I am dropping subtraction.

Removing public operators breaks any caller that uses them, so the next step is a build-wide search for unary minus on Points, Point-times-double, Point-divided-by-double and Vector-minus-Vector. Each hit probably needs rewriting, for example as a Point difference, a Vector scale or the per-axis Vector scale. Because these are compile-time removals, the build itself is the main check. Tests should confirm that the remaining operators still produce the expected component values: Point plus and minus Point, Point times Vector, and Vector plus Vector and Vector times double.